Across the game's scripts, components are fetched through the non-generic component lookup, either by type object or by string name, and then cast by hand. This is noisy and error-prone: a wrong cast or a misspelled string only fails at runtime. The component lookups in komarHCscript and its sibling scripts should read in the typed Unity style, with identical gameplay behaviour.

In komarHCscript, `lauch` and `SueltaLo` get the Animator with `GetComponent(typeof(Animator))` and an explicit cast before setting or resetting the "throw" trigger. `BeczkiAtack` and `jumpDownAtack` find the "packet(Clone)" object, reparent it, rename it "pack", and call `ChargePacks` on a `packetScript` fetched the same way. The explicit cast pattern works, but it hides the component type inside a type-object argument, and the string-name form used elsewhere (for example `GetComponent("Animator")` in kogutCorpseScript) only fails at runtime. Switching to `GetComponent<T>()` makes the compiler check the type and removes the casts. I'm leaving `GameObject.Find` and the other lookups alone because this task is only about component access.

The behaviour should not change. With the old hard cast, a missing component gives a null, and the following call throws a null reference. The generic call returns null in the same case and fails in the same way. The spots that used `as` may still need a look, though the outcome is the same null failure. The same mechanical rewrite applies in the sibling scripts. That includes redundant `(bool)` casts such as the ones in acidBarrilTotalScript, which I'm dropping too. Any test or play-through should confirm that the throw trigger still fires and resets, and that both attack types still load their packets with the same four objects.